The generated serialization code in the RESINFO classes is littered with redundant casts and parentheses around integer literals, such as reserving `((int)4)` bytes or setting a string length to `(int)(93)`. This makes the pack/unpack routines harder to read and review. Plain literals are wanted throughout, with the wire format left exactly as it is.

In the pack path, the code records `destBuf.getUsedSize()` as `pos1` and then reserves a 4-byte slot for the length prefix, which is filled in later. The reserve call wraps that 4 in a cast to int plus extra parentheses, even though the literal is already an int. The unpack path does the same with `strLen = (int)(93)` before `readCString` on `szMonsterScript`. Neither cast changes the type or the value, so writing the bare literals is purely cosmetic. The sizes stay at 4 and 93, so the fixed offset of 97 that the comment describes stays correct.

The same pattern turns up in the sibling classes' `reserve` calls, for example the `szConditionTextPackPos1` and `iSummonTypePackPos1` slots, so I'm cleaning those up together for consistency. There is no behavior to pin down beyond what existing round-trip tests already cover. It's still worth checking that packing and then unpacking a record gives the same bytes and fields as before.